On the order entry screen, the ratio column (MRITU) and the GVOL column show wrong values after the grid is sorted. The red highlight for ratios over the configured threshold, the zero ratio for rows with no SGaku, and the GVOL total land on the wrong grid rows, because those rows are addressed by data table position, not display position. Separately, the footer subtotal pass runs even when the query returns no rows, when the footer should simply be cleared. Both should behave correctly regardless of sort order or an empty result.

The loop over grid rows from StartRow up to, but not including, LastRow keeps two indexes. `i` is the visible grid row, and `row` comes from `g.GetDtRowIndex(i)` and is the underlying data table row. Values should be read at `row` and written at `i`. The ratio text already follows this through `SetGrid("MRITU", i, ...)`. But the red BackColor, the zero written to MRITU when SGaku is 0, and the GVOL value all use `row` as the grid index. The old comment even describes this mix as intended. When the grid is unsorted, `i` and `row` are probably equal, so nothing looks wrong. Once the user sorts, the colour and the values go to unrelated rows. I'll point all grid writes at `i`, keep every `MainData.GetDcm` read at `row`, and update the comment to match. Re-mapping `i` back from `row` isn't needed because `i` is already the target. The RowState handling still reads `Db.Table.Rows[row]` and stays as it is.

In the subtotal routine, the guard currently checks only that `BtnSeiban00` is checked and that `CmbSeiban00.Text` is non-null. It then calls `MainData.First()` and accumulates. With an empty result, that path has nothing to total, and it should fall through to the existing else branch that clears the footer boxes. Adding `MainData.RecordCount > 0` to the condition does exactly that.

A test should sort the grid so grid order differs from data order and check three things: the red highlight, the zero ratio, and GVOL each appear on the row whose SGaku, MGaku, VOL and FURYOUVOL produced them. A second test should run a named order that returns no rows and check that the footer is cleared.